The UI code has accumulated small bits of clutter. There are temporaries that are assigned and then immediately used or returned, doubled assignments, a stray semicolon, redundant casts, and an odd alias for the resources class. This makes the code harder to read and review. It should be tidied without changing any behaviour.

In this file, several places compute a value into a local and use it only once on the next line. Remember stores the directory of the description's filename in a local before assigning it to Settings.Default.LastFolder_Recording. The port parsing stores Int32.Parse's result in vapixPort and then returns it. The save-dialog setup stores the file name and the directory in locals before assigning them to saveFileDialog1. I will inline each one. Each expression stays inside its existing try block, so any ArgumentException from Path.GetFileName or Path.GetDirectoryName is still caught. A parse failure still lands in the same catch.

The sibling files get the same cleanup. That covers the doubled semicolon after ShowDialog and the doubled assignment to groupBoxDetails.Text. It also covers the list temporary for myLatestList, the CollectionBase casts in the foreach loops, and the repeated MPEG4LiveDescription cast. The RetiredResources alias becomes a plain using of VirtualCamera.Properties. That last one is probably fine, but I should check that the unqualified Resources name doesn't collide with anything else. None of this should change behaviour, so the existing tests should pass unchanged. I don't plan to write new ones.